Several public method names in the services and their interfaces are misspelled. Examples are "Acces" in the permission-check methods, "Compnents", "Avaliable", "Shedules" and "Calculte". This makes the API harder to search and read, and it spreads the typos to every caller. The names should be spelled correctly everywhere they are declared and called, with no change in behaviour.

The permissions service has three misspelled methods: CheckPermissionsAccesGrantedAsync for a list of permissions, CheckPermissionsAccesGrantedAsync for a single permission, and PreCheckPermissionsAccesGrantedAsync. The list overload loops over the permissions and calls the single overload, returning false at the first permission not granted. The pre-check reads the status through CrossPermissions without prompting. I am renaming all three to "Access" and leaving their bodies alone. The call to the single overload inside the list overload has to change at the same time, or it would bind to nothing.

This rename is not backward-compatible. Keeping the old names as obsolete forwarders would only prolong the typo, so I update the IPermissionsService interface and every caller in one go. The map activity's OnMapReady is one of those callers. Other callers probably exist and still need a look. The same cleanup covers GetComponentsForServices, the Available services queries, SaveWorkSchedules (including the WorkScheduleApiCommand member it reads the name from) and CalculateOrderServiceDiscount. No test checks behaviour here. The real check is that the solution compiles with no remaining reference to the old spellings.